When a stored protection record is reopened in the 相敏保护 or 低压开关 check forms, the saved setting (such as the Iz value in txtIdz2 or txtOVIdz2) is replaced by a freshly recalculated value. This is most visible on the second load, after a record has already been viewed. Saving then silently overwrites the stored data. Reloading a record should show exactly what was stored, and pressing Edit without touching anything should leave the row unchanged.

The load routines in both check forms set GlobalVariables.defaultValue to "0" only late in loading. In one form that happens after udSKm is assigned. In the other it happens right before LoadLineDB. Before that point, assigning rdoOK, the power boxes and the up-down controls fires change handlers while defaultValue still reads "1" from the previous record. Those handlers recompute Iz and write it over the stored setting before the saved value is re-applied, or after it. The first fix that comes to mind is to guard each handler. Simpler is to move the assignment of "0" up, directly after the data row is fetched and before any control is touched. The existing reset to "1" after recalculation stays in place. That keeps one switch and covers every field. I have to make sure nothing between the row fetch and LoadLineDB depends on defaultValue being "1". That still needs a look.

Under Mono, a listed value such as 100 kW goes into a box without a change event, so the bug shows up only on the reload that follows a view. The test should add an L1 line and then, for each form, add S1 with Iz 90. It should then clear txtNo, change txtPes, and click the grid twice. After that it should assert the box reads "90", press Edit, and compare the stored row's ItemArray before and after.